When engine polling is running, the timer ticks keep firing while an earlier tick is still awaiting work. The result is that two ticks can pick up the same CSV or zip from the watch folders. That produces duplicate offcut reservations, copy or delete failures on files that have already moved, and zip processing that continues on files another tick has taken. Also, when a zip lacks its CSV or BDX file, the user is warned but processing carries on anyway. Overlapping ticks should leave a file alone if another tick is handling it. A zip that fails the check should be skipped.

Today timer1_Tick is an async void handler, and both timers keep running while it awaits. For each CSV in csvFiles it does the following in order. If SettingDto.IsCoordinateRemaining is set, it awaits ProcessRemainMaterialAsync against the original path. It then copies the file into csvBackupPath and deletes the original. Last, it awaits CsvFileAnalysis on the backup copy. A second tick that starts during any of those awaits enumerates the same folder. It sees the same CSV still sitting there and runs the offcut reservation a second time. Then one of the two copy/delete pairs throws, or runs against a file that is already gone. The zip branches have the same gap around BulkDeleteAsync. Both ticks clear the plan, and then both try to extract and move the same zip.

For the CSV path, the simplest guard that fits a WinForms timer is a plain bool field, csvProcessing. Tick handlers resume on the UI thread, so a bool needs no locking. I set it before the reserve-and-move section and clear it in a finally, so an exception cannot leave it stuck. If a tick finds the flag already set, it breaks out of the loop and leaves the remaining CSVs to the tick that owns them. I scope the flag to the reservation and move only, not to CsvFileAnalysis. Once the file is in backup it is no longer in the watch folder, so another tick cannot pick it up again, and holding the flag through analysis would just stall new files. One caveat remains: a later tick may already have the file name in its list and reach it after the flag is cleared. I want to check whether the enumeration happens before any awaits. If so, an existence check may also be worth adding there.

For zips I do not add a second flag. I re-check File.Exists(fileName) right after the BulkDeleteAsync await in both zip branches, and continue if the file has vanished. This is cheaper, and the await is exactly where the other tick would have moved the file. The window before the check is not closed completely: both ticks can still delete the plan's results. That is harmless, because the delete was meant to prevent a duplicate plan anyway. What the check stops is the double extraction. I should still look at whether anything between the check and ZipFile.OpenRead awaits, since that would reopen the gap.

There is a separate bug in the same area. When csvExit or bdxExit is false, the MessageBox is shown but the loop falls through into plan handling with incomplete files. I add a continue after the message, so the zip is skipped. The summary comment on timer1_Tick also needs updating so it describes the new behaviour instead of warning about the overlap.

For tests, the important cases are these. With the flag held, a second tick must not call ProcessRemainMaterialAsync or touch the file. The flag must be cleared even when the reservation or the copy throws. A zip removed during BulkDeleteAsync must be skipped without an exception. A zip missing its CSV or BDX must show the message and produce no plan.